Recharge completion in this purchase data code still records through the old IxviVexDataLog logger. Other data classes are moving to the data-analysis logger in FensaVel.DataAnalysisCenter. Purchases should be recorded there too, so recharge events are not missing from it.

When a purchase completes, this class computes totalNumInClient and resets it to 0 if it exceeds 1. It then calls IxviVexDataLog.LogRecharge with the product ID, that count, price, reward diamonds, the current time, the product ID again, and currentOrderId. After that it clears the order and product IDs and saves the temp purchase data. The item and bag code elsewhere is switching to ChuJianDataLog, and RewardHelper and the task base class already use it. If recharge stays on the old logger, analytics gets split across two sinks.

The smallest fix keeps the call site and its argument order, swaps in ChuJianDataLog.LogRecharge, and adds a using for FensaVel.DataAnalysisCenter. This assumes ChuJianDataLog has a LogRecharge overload with the same parameter list; I still need to confirm that. The call must stay before currentOrderId is cleared so the order ID is still logged. Any remaining IxviVexDataLog references elsewhere need a search. A test should complete a purchase and check that exactly one recharge record reaches the new logger, carrying the correct order ID.